The pixel loop that shades this texture uses channel names that do not match where each value lands. The value called g goes into red and b goes into green, which misleads readers. The names should match their channels, and the colours must not change.

Right now the loop computes three bytes from v. It names them b, g and rr, then builds the colour as Color32(g, b, rr, 255). So red gets the Mathf.Min(1f, v * 1.02f) value, green gets plain v, and blue gets v * 0.97f. The output is a faintly warm tint, and it is right. Only the names are wrong, so anyone who edits "the blue channel" will touch green by mistake.

I'll rename the three to red, green and blue to match the values they already carry, and pass them to Color32 in argument order. I won't reorder the constructor arguments to fit the old names, because that would change the colour. Every pixel must stay byte-identical. The Min clamp still keeps red at most 255 as v reaches 1 in the catch-light branch. A test should pin that, for sampled v, red ≥ green ≥ blue and red caps at 255. The cyl→cone rename elsewhere is the same kind of cleanup.